The plot dialog for a variable in the 3D viewer misbehaves in two ways. Each refresh of the chart piles another set of series (and constant lines) on top of the old ones instead of replacing them. Opening it for data that carries no unit information crashes when axis labels are built. The plot should show exactly the current data and work when units are absent.

Right now `UpdateSeriesData` clears and re-adds only the chart title. It never clears `chartControl1.Series` or the constant lines on the `XYDiagram` axes, so every call stacks a fresh set on top of what is already there. Calling it more than once, for example when switching `showXYData`, leaves duplicate or stale series and lines behind. I'll clear the series and both axes' `ConstantLines` at the top, right after getting the diagram and next to the existing title clear. That makes each call a full replacement. Clearing in each caller instead would be fragile. The doc comment describing the accumulating behaviour then needs to say that the method replaces the series.

Separately, the constructor sets `Units` only when the data is a `SpatialViewer3DEntityDataWrapper`, so it is often null. `GetUnit` calls `Units.TryGetValue` with no null check and throws. I'll initialise `unit` to null and use `Units?.TryGetValue`, so a null map behaves the same as a missing key: no suffix. A non-null map stays as it is, so "Size" with "kg" still gives "Size(kg)". Tests should check that two calls to `UpdateSeriesData` leave the same series count as one call. They should also check that `GetUnit` with null `Units` returns the bare name.